The code that centres a child window inside the captured parent rectangle wraps each coordinate in an explicit int cast, which makes the arithmetic harder to read. I want it to read as plain arithmetic while still placing the child in exactly the same position.

The centring helper fills ownerCenter.X and ownerCenter.Y from the left/right/top/bottom fields of parentSize and the child's Width and Height. Each result is wrapped in an (int) cast. Point's X and Y are int and child.Width/Height are int, so if the rectangle fields are int as well (probably, since it looks like a native RECT), the whole expression is already int and the casts do nothing. I still need to check how that rectangle struct declares its fields. If they turn out to be a wider type, removing the casts would not compile and the struct would need a look first.

I drop the casts and keep the expressions otherwise the same. Integer division still truncates in the same way, so the documented example (left 100, right 900, width 200 gives X = 400) still holds. When the child is larger than the parent, the offset goes negative exactly as before. A test should pin that example for X and the matching one for Y, plus one case where the span minus the child size is odd, to confirm the truncation is unchanged.